When a player holding the flag is pushed, the code that works out where the flag lands uses a local variable named `flag`. That name reads as the flag itself rather than a grid position. It should clearly say it is the drop position, so the push logic is easier to read and maintain. Behaviour must not change.

In the push handling, when `fields.PlayerWithFlag` is this player, a `Vector2Int` starts at `m_FieldPosition`. It advances by `direction` up to `TrappyRules.Instance.PushTileNumber` times, as long as `CanEnter` allows the next cell. The result is logged through `D.GameLog` and passed to `fields.DropFlag`. The variable is called `flag`, which suggests the flag object or some flag state, not the cell where the flag ends up. The log message and the `DropFlag` call read awkwardly because of it.

I'll rename it to `flagDropPosition` everywhere in that block: the initialiser, the loop condition, the increment, the log and the drop call. The loop bounds, the `CanEnter` check and the message text stay exactly as they are. Nothing outside this local scope refers to it, so no other code needs to change. A test of a pushed flag carrier should still see the flag dropped at the same cell as before, including when a blocked tile stops the loop early.